The Android step-counting service fetches system services by passing raw string literals like "sensor", "power" and "notification" to GetSystemService. It checks API levels by casting SdkInt to int and comparing against bare numbers such as 26. One spot already uses the fully qualified Android.Content.Context.NotificationService, so the style is inconsistent. A typo in a service name or a wrong API number would not be caught by the compiler, and readers have to recall what each number means. The file should use the platform's named service constants and version codes consistently, with no change in behaviour.

In this helper, the sensor manager is obtained three times with GetSystemService("sensor"): once when the sensor source is chosen, once in StopSensorService, and once inside the background loop that also fetches the PowerManager with "power". OnDestroy gets the NotificationManager with "notification". The notification-channel setup guards on (int)Android.OS.Build.VERSION.SdkInt >= 26, then asks for the notification manager through the fully qualified Android.Content.Context.NotificationService. So the same file gets services in two different styles. Version checks compare against magic numbers that the reader has to translate in their head.

Nothing is broken at runtime. The string literals match the values behind the Context constants. The issue is maintainability: a misspelled literal compiles and only fails as a null from the "as SensorManager" cast or as a cast exception at run time. A bare 26 says nothing about Oreo. I want each call to name the service and the platform version, and I want one consistent style.

I'll add using Android.Content at the top so the short names Context.SensorService, Context.PowerService and Context.NotificationService read cleanly. Every raw string becomes its matching constant. The already-qualified NotificationService reference in the channel code is shortened to match. The SdkInt check becomes SdkInt >= Android.OS.BuildVersionCodes.O, which compares enum to enum without a cast and keeps the same bound. I could have kept the int cast and added a named constant of my own. But the platform already provides BuildVersionCodes, and a second source of truth would be worse.

The cases to check: BuildVersionCodes.O must equal 26 so that the >= comparison behaves exactly as before. Each Context constant must map to the string it replaces: SensorService to "sensor", PowerService to "power", NotificationService to "notification". The new using also brings the name Context into scope. This class is a service, so it probably inherits a Context member too. I should confirm nothing ends up ambiguous, though Context.X resolves to the static constant either way. The same cleanup applies to sibling files: the activity code uses AlarmManager.IntervalHalfHour and BuildVersionCodes.Lollipop/M, and the service-starting helper compares against BuildVersionCodes.OMr1 and O and uses Context.ActivityService. Those should be done at the same time so the project reads the same way throughout.

This is a pure refactor, so the tests should show that nothing changed. The step source is still chosen and StopSensorService still unregisters the listener. The background loop still takes a partial wake lock when the screen is off. OnDestroy still cancels notification 1453. On an API 26+ device the "1453" channel is still created before StartForeground, and on older devices that branch is still skipped. A build with no new warnings and a check on devices on both sides of API 26 should be enough.